When loading the local user's avatar, the resource path comes from the user's own avatar, but the table lookup further on still uses the avatarIndex passed in. If the two differ, the loaded asset and the looked-up data disagree. For the local user, everything should follow the user's own avatar.

Right now, when isMine is true, the method asks UserInfoTable for GetAvatarIndex() and uses that only to build strAvatarPath through TsPath.GetPathOfAvatarResourceName. The avatarIndex parameter is left as the caller passed it, so the table lookup further down the method still uses the caller's value. A caller that passes a stale or default index gets the right model file but data for a different avatar. The comment above the branch even admits the split.

The fix is to assign the table's value back into avatarIndex and then build the path from it. That way every later use in the method agrees, and I don't have to find and rewrite each one. A separate local variable would do the same job, but it would mean changing each later use. If UserInfoTable is null, nothing changes: avatarIndex stays as passed and the path stays empty. The non-local branch is not touched. I'll update the comment to match.

A test should call the method with isMine true and an avatarIndex different from the user's. It should check that both the path and the later table lookup resolve to the user's own avatar.